Validating a person's first name, second name, first surname or second surname hangs when the input contains a disallowed character. A value of two dozen letters followed by a digit takes a very long time to be rejected. Such values should be rejected promptly, and valid names such as "DE LA CRUZ" and an empty value should still be accepted.

All four name attributes (PrimerNombrePersonaAttribute, SegundoNombrePersonaAttribute, PrimerApellidoPersonaAttribute, SegundoApellidoPersonaAttribute) add the same ExpresionRegularAttribute pattern. Its outer starred group chooses between a single letter and a letter, then letters or whitespace, then a letter. A run of letters can be split among those alternatives in exponentially many ways. When the string ends in a character that cannot match, such as "1", the engine tries every split before it fails. That is catastrophic backtracking, and it explains the hang.

I could add a match timeout inside ExpresionRegularAttribute, but that only caps the damage and would reject input that is merely slow. I'd rather rewrite the pattern as one or more letters, followed by zero or more groups of whitespace plus one or more letters, with the whole group optional. That accepts the same language: empty, or letters and whitespace that start and end with a letter. Each character now has only one way to match, so "ANA " and " CRUZ" still fail and "ANA MARIA" still passes. The code comment about the "outer star" needs updating to describe the optional group. My test feeds 24 'A's plus "1" to all four attributes and expects all four to fail within 2000 ms in total. It also checks that "DE LA CRUZ" still passes.